UnitScript is hard to read because it is full of noise that does nothing: `base.` in front of `transform`, `gameObject` and `StartCoroutine`, casts between Vector2 and Vector3 that happen implicitly anyway, and doubled parentheses around touch-phase checks. This clutter buries the collision and input logic and makes the file look inconsistent, since the same members are written both with and without `base.`. I want these spots written plainly, with the unit behaving exactly the same in every case: spawning, touch input, spike, saw and falling-enemy hits, ground correction and cash icons.

The class derives straight from MonoBehaviour and uses `transform`, `gameObject` and `StartCoroutine` throughout. In a handful of places they are written as `base.transform`, `base.gameObject` and `base.StartCoroutine`: the Initialization coroutine start, the spike hit that aims and snaps the unit onto the spike, the saw trap that reparents the unit, the enemy_34 hit that parents the unit to the falling sprite, the delayed fire start, and the ground position fix. Nearby lines in the same blocks already use plain `transform.position`, so the qualifier adds nothing. It only changes meaning if the class declares its own member with one of those names that hides the inherited one. Before I strip it, I need to check that UnitScript declares no field, property or method called `transform`, `gameObject` or `StartCoroutine`. If such a member exists, the qualified and unqualified forms would point at different things.

The casts need more care than the qualifiers. In the enemy_8 and enemy_22 hits, a Vector3 position is cast to Vector2 before going into `SlowMoHit`. If that parameter is a Vector2, the implicit Vector3-to-Vector2 conversion does exactly what the cast did. If it is a Vector3, then the cast currently drops z to zero and removing it would pass the real z through. I still need to look at `SlowMoHit`'s signature and confirm it takes a Vector2 before dropping these casts.

In the enemy_34 branch, `dir2` is a Vector2 built from a normalized Vector3 difference with an explicit cast. The spike branch builds the same kind of `dir2` without any cast. Both go through the same implicit conversion, so the two branches can match. In `Add_Plus_Cash_Icon`, `pos` is a Vector2 cast to Vector3 for `Instantiate`. The implicit conversion also sets z to zero, so the spawn position does not change.

The touch handling has extra outer parentheses around the Began check and around the Moved-or-Stationary check. Taking them off leaves the same boolean expressions with the same grouping, because the inner parentheses around each `||` operand stay. The Ended-or-`lr.enabled` branch and the surrounding automatic-testing conditions stay as they are.

I am deliberately not going further than this. I am not reworking the repeated `Input.GetTouch(0)` calls, not hoisting `GetComponent` lookups, and not touching the angle math with its -270 offset or the hard-coded local offsets like 0.97 and 1.61/-0.3. Any of those would be a real change in behaviour or performance, and I want this to be a pure readability pass that is easy to review. The authorised and unauthorised start paths keep their branching exactly. Only the call syntax for the coroutine start changes. No other file needs to change, unless the `SlowMoHit` check turns up a Vector3 parameter, in which case I keep those two casts.

There is no new logic to unit-test, so the main check is that the project compiles with no new warnings and that the behaviour is unchanged. A play-through should cover:
- a tap, a hold and a release on touch;
- a fast and a slow saw hit;
- a spike impact, checking the snap position and rotation;
- an enemy_34 hit above 160 speed;
- an enemy_8 and an enemy_22 slow-motion hit;
- a ground landing both during play and after game over;
- a cash pickup, checking the icon appears at the same place.